The dialogs opened from the editor window (Add Command, Edit Command, Add Menu and About) are created for each click and never disposed after they close. Each use leaves an undisposed form and its window resources behind until garbage collection. Every one of these dialogs should be disposed as soon as it closes, and the UI tests should check that this happens.

In the editor window, the click handlers for adding a command, editing a command, adding a menu and showing the about box each make a new dialog and call ShowDialog on it. Nothing disposes it afterwards. Modal forms are not disposed automatically when they close, so their handles and components stay alive until finalization. The fix is to wrap each construction in a using block around the existing if (d.ShowDialog() == DialogResult.OK) logic, or around the single ShowDialog call for AboutBox1. Explicit Dispose calls would miss the early-exit paths that a using block covers. The OK handling inside the block keeps working because it runs before disposal.

The tests need a stronger check. The about-box test currently asserts that no AboutBox1 is left in Application.OpenForms, but a closed, undisposed form drops out of that list too, so the test cannot catch the leak. In each WhenShown callback I capture the dialog instance and, after the toolbar click returns, assert IsDisposed on it. In this file that covers the CommandDialog add flow and the EditCommandDialog flow. The existing registry assertions stay, so the tests still confirm that disposing does not break the OK path.